Join reads through the DAL request layer are awkward. A caller has to supply a DataTable up front even though the columns being read already belong to known tables. A join read cannot ask for duplicate rows to be collapsed, so callers strip duplicates themselves. After the read, code has to know whether rows landed in the request's own table or in the join's result table. I want three things: a join read built from just the columns, joins and conditions; an option for distinct rows; and one uniform way to get the rows back from the result, including as a data reader.

Today a CDALRequest for a join read is built through MakeJoinReadRequest. It takes a DataTable plus an array of concrete CResultColumn objects, joins, conditions, an optional order and a row cap. The SQL builder emits "SELECT " + top + columns + " FROM " + from + " WHERE " + the joined conditions, with ORDER BY appended when OrderBy is non-empty. Nothing lets a caller ask for DISTINCT. The result object only exposes ResultDataSet, ResultData and RowsAffected, so the caller has to know which table holds the rows. For a join, that is probably the "LastJoinRead" table rather than the request's own.

First, the column type. A result column is now described by an interface, IResultColumn, which exposes just Column and Alias, and CResultColumn implements it. So ResultColumns on the request and both MakeJoinReadRequest overloads should take IResultColumn. That lets other column shapes be passed without being wrapped in CResultColumn. The SQL builder only reads the column and the alias, so widening the type should not change the generated text. I still need to check the other places that read ResultColumns in case they rely on the concrete class.

Second, a constructor from columns alone. Every column carries its DataTable, so I can chain to the existing (table, conditions) constructor with columns.First().Column.Table and then fill ResultColumns and Joins. I prefer this to adding another MakeJoinReadRequest overload with a null table, because the request needs a real table for its base state. The first column's table is the natural FROM side, and the doc comment will say so. The edge case is an empty column sequence: First() throws. I think that is acceptable, since a join read with no columns is meaningless, but it should be documented or tested. Null joins and null conditions fall back to empty lists, the same as the factory does.

Third, distinct rows. I'll add a flags enum, ResultSetModifiers, with None and DistinctRows, and a ResultModifier property on the request that defaults to None. The builder checks the bit and puts "DISTINCT " right after SELECT and before the TOP fragment. SELECT DISTINCT TOP n is the order SQL Server accepts. Using flags leaves room for later modifiers without adding more booleans. One caveat: SQL Server requires ORDER BY columns to appear in the select list when DISTINCT is used. I won't try to enforce that here, but callers combining OrderBy with DistinctRows should know about it.

Fourth, the result side. IDALResult gains ResultDataTable, meaning the table the rows were actually read into, and DataReader, a DbDataReader over that table. CDALResult gets a settable ResultDataTable. DataReader is computed as ResultDataTable?.CreateDataReader(), so each access yields a fresh reader that the caller disposes, and it is null when no table was set. The code that executes requests still has to assign ResultDataTable, with the request's own table for plain reads and the join table for join reads. I need to find and update that code, or these properties stay null.

Tests should pin down several things. The new constructor picks the first column's table and keeps the given joins and conditions. With DistinctRows set, the command text begins "SELECT DISTINCT ", and with a row cap it begins "SELECT DISTINCT TOP". Without the flag, the text is unchanged. DataReader returns null when ResultDataTable is unset, and otherwise reads the same rows as the table.